Restoring a held (挂单) bill goes wrong in two ways. If the restore is refused, for example because a table is missing or the bill's date is outside what the bill-date picker allows, the form has already been partly changed: the voucher data is replaced and the current ref no, VIP details and salesperson text are overwritten while the old lines stay on screen. When the restore succeeds, the bill's vouchers are thrown away instead of shown. A refused restore should leave the form exactly as it was, and a successful one should bring back the bill's vouchers.

Today the restore routine puts the result of vBLL.GetDataByMasterID(refno) straight into the _voucherData field, and only afterwards checks that the header, detail, payment and voucher tables are all present. The comment there says a failed check aborts "before any form state is changed", but the voucher field has already been swapped by then. The post_date range check against dtBillDate.MinDate and MaxDate has the same problem. It runs only after _formState.CurRefNo, VipNo, VipCardNo and the other fields, plus tbSalesName.Text, have been written, so refusing a bill for its date leaves the form pointing at that bill while the old lines are still in the grid.

The second problem is later on. Once the user confirms losing unsaved rows, the code calls _skuDtData.Clear() and then _voucherData.Clear(). Because _voucherData already holds the vouchers just loaded for the held bill, this wipes them, so a restored bill never shows its vouchers.

My fix is to load the vouchers into a local variable and run the null and missing-table checks on that. I also move the post_date range check up so it runs right after the header row r is read and before anything on _formState or the controls is touched. Only at the point where the current lines are discarded do I assign the local to _voucherData, and there I call BindVoucherDataSet with it rather than clearing it, so whatever shows vouchers follows the new data set. I could have loaded into the field and cleared it conditionally, or saved and restored the old field on failure. Deferring the assignment is simpler, and it keeps the "nothing changes until we commit" rule that the comment already promises. The message text and the MinDate/MaxDate comparison stay as they are. I still need to check what BindVoucherDataSet binds and that nothing between the checks and the commit reads _voucherData expecting the new data.

For edge cases: the CanInput branch that returns early also sits before the commit point, so with this change it no longer leaves swapped vouchers behind. Tests should check three things. First, a held bill whose post_date is outside the picker range leaves CurRefNo, VIP fields, the sales-name text, grid rows and vouchers unchanged. Second, a bill with a missing TBusVouchersUse table leaves the previous vouchers in place. Third, restoring a valid bill with vouchers ends with _voucherData holding exactly those vouchers and showing them, not an empty set.